On the Android player, nothing that needs Facebook or push notifications works. Nothing creates the Facebook manager, so MyFacebookManager.Instance is never available. Nothing sets up the push notification manager either. Both should exist from startup, next to the other user managers.

The bootstrap method in namespace Player creates its persistent managers one by one. It adds PlayerStatsManager to the playerStats object, then creates new GameObjects for UserFreeGiftManager and UserDailyCampaignManager, and then calls BuildSideBars. Neither a Facebook manager nor a PushNotificationManager is ever created there. Code that relies on MyFacebookManager.Instance probably finds it unset, because the singleton is most likely assigned when its component wakes up. I need to confirm that in MyFacebookManagerAndroid.

I'll follow the pattern already in use: one named GameObject per manager, with MyFacebookManagerAndroid and PushNotificationManager added right after the daily campaign manager and before BuildSideBars. This needs a using for SellaRo.Assets.Scripts.Client.FacebookUtils. I still have to check that neither manager is created somewhere else, since a duplicate would fight over the singleton. I also have to check whether either one needs something that is only built later. A test should show that after this method runs, MyFacebookManager.Instance is non-null and a PushNotificationManager exists.